The MCP email profile service cannot work with real VDM email profiles. When it reads a profile, the encrypted fields do not come back as the values VDM stored, so the draft shows wrong settings or fails validation. When it saves edits, the fields it writes cannot be read back by VDM. Users who review or adjust an email profile through MCP should see the same server, sender, transport and credentials that VDM shows. Whatever they save should open cleanly in VDM and in the scheduler. An MCP edit must never quietly corrupt a profile.

Today the service decrypts each native field of a profile with `Simple3Des`, in the loop that fills `draft.Values`. It encrypts in two places when building the output bytes. One is the pass that rewrites changed lines from `draft.Changes`. The other appends new records, including the empty `MailServerPassword` and `GraphClientSecret` entries. All three sites build `Simple3Des` with the literal "ENCRYPTION_KEY_PLACEHOLDER". That is not the key VDM uses when it writes email profiles, so decryption yields nonsense. The later `EmailTransport` check can then reject a perfectly good profile as unsupported, and anything written back is unreadable by VDM.

The fix is to use the same email-profile key VDM and the scheduler's email profile reader use, at all three sites. I considered computing the key from something on the machine, the way the calendar configuration builds its key from `Environment.MachineName`. That is wrong here. Email profiles are read with a fixed key and no machine or user seed, and the profile files have to stay portable for the scheduler. The connection-profile code also mixes `UserDomainName` and `CompanyID` into its seed, but that scheme is separate and does not apply to email profiles. I would probably pull the key into one shared place later. For now, the essential point is that every encrypt and decrypt site agrees with the others and with VDM. A mismatch between the read and write paths would be worse than the current bug, because round trips inside MCP would break as well.

A few edge cases matter. An empty third field still maps to an empty string without decrypting, so blank stored values keep working. Appended hidden secrets with empty values still go through `EncryptData`, and VDM must be able to read them back as empty. Lines that are not in `draft.Changes` are copied from `line.Raw` untouched, so their encoding does not change. The line ending and encoding preamble handling stay as they are. The scheduler's profile reader has to use the same key, and I need to check VDMMain's email profile loading for it too.

Tests should cover three things. First, a profile file produced the way VDM writes it should decrypt into the expected field values, including an explicit `EmailTransport`. Second, an edited value written by the service should decrypt correctly with VDM's key. Third, a full read, change, write and reread should be lossless, including the case where the secret records are appended.